Several of the Staff pages use unclear local and method names, such as a fill1 method with no counterpart, a My_ID that actually holds a user id looked up by email, and a Staff_ID that is really the contributor being assigned to a request. Readers misread what these values mean. The names should say what each value holds, and the pages should behave exactly as they do now.

In this page, fill1 is the only fill method the class has. The !IsPostBack branch of Page_Load calls it, so the "1" suggests a sibling that does not exist. I will rename it to fill and update that one call. getID(Email) keeps the selected row's id in My_ID. It starts at -1, takes the value of the last row read, and is returned. That value is a user's id found by email, so User_ID fits better. In Submit, the result of getID(Contributers.SelectedValue) goes into Staff_ID and is then passed as @contributor_id to Assign_Contributor_Request. Calling it Contributor_ID makes the variable agree with the parameter. I am not fixing the spelling of Contributers or connetionString here. Those names probably tie to page controls or shared fields, and renaming them would reach beyond this file.

Nothing about behaviour changes. The -1 default stays, the last-row-wins loop stays, and the stored procedure and its parameter names stay as they are. The other pages get the same kind of rename, such as my_id to content_id, A and B to category names, viewer_id to viewer_name, and Load to LoadLists. Before renaming fill1 I need to check that no markup or other code references it, and then rebuild. A test only needs to confirm that the page still loads the list on first request and that a submit still assigns the chosen contributor.